In the off-grid cluster configuration dialog, pressing the down arrow before any search has run and then clicking OK should simply close the dialog. It should hand nothing back, so the project keeps its existing cluster. Today this path trips over the wirings list, which does not exist yet before the first search, so the cluster setup can be lost or the dialog can fail.

In btnOk_Click, the dialog hands a result back only when SelItem is not 0 and Wirings.Count is not 0. Before the first search, Wirings is probably still null. A down-arrow key press in the dialog probably moves SelItem off 0 with no result list behind it, so the Count check dereferences null. The button's DialogResult is set to OK in the designer, so the dialog closes regardless. The only question is whether anything gets handed back. I will add a null check on Wirings to the existing condition. Initialising Wirings to an empty list would also work, but other code may rely on null meaning "not searched yet," and I would have to check every use. A guard at the one place that hands results back is narrower.

The test opens the off-grid window and goes back one page. It grabs the single cluster, opens FormClusterkonfig through bKonfiguration, and invokes OnKeyUp with Keys.Down through reflection. Then it clicks btnOk. It asserts that the very same ClusterModel instance is still the only cluster. This pins down both that nothing crashes and that nothing is replaced.